Each test class in the engine test suite carries its own copy of the steps that empty the engine and its managers between tests. The copies have drifted, so some tests leave state behind. Every class should reset the same complete way.

ModuleTests empties state one way on entry and another on exit. The constructor resets Engine and disposes UpdateManager, ModelManager and SocketManager. It also clears PlatformManager.mInstance and ModuleManager.Current. Dispose does the same but never disposes UpdateManager. The other test classes have the same drift. LoginTests never clears ModuleManager.Current, and PlatformTests disposes in yet another order. A manager left alive after one test can probably leak into the next test in the shared "Engine" collection.

I'm putting the one full sequence into a shared static Reset and calling it from both the constructor and Dispose. That way entry and exit can't differ again. I'm not adding only the missing UpdateManager call here, because that would leave the other classes still out of step. ModuleManager.City, UIPanel and Parent stay ModuleTests' own business and are still cleared in its Dispose. The other classes need the same switch to the shared Reset. Their existing tests should then pass with no manager surviving between cases.